The per-capability handlers on CPLLCSDKCapabilities are named inconsistently from one partial file to the next. The media ones use double-underscore names such as __mediaBridging and __mediaBridgingPropertyValue. Others use AddEntity…/AddSample…, initialize…/initialize…Extensions, or RegisterCapabilities/UpdateCapabilities. Every capability type has the same two jobs: register what it can do when it is requested, and apply its values when a response arrives. Those jobs should be reachable the same way for every type, with one naming convention. That way whatever calls them does not need a separate name per capability, and new capability files follow an obvious pattern.

In this media file, each SOLNOTEC media type (MediaBridging, MediaChannel, MediaMenuButton, MediaPlayback) has a pair of private methods. One sets up the capability and logs "__mediaX called". The other pushes property values through helpers like __setSupportedValues and logs "__mediaXPropertyValue called". The other partial files do the same two jobs under their own names: AddEntityAudioCompressor/AddSampleAudioCompressor, initializeSOLNOTECRadioTuner/initializeSOLNOTECRadioTunerExtensions, and RegisterCapabilities/UpdateCapabilities. Because the names differ per file and per type, any dispatcher has to know each one individually. I can't make the calls uniform while the names diverge.

I'll rename the pairs in every partial file to two overloaded names: HandleRequestCapability for the setup method and HandleResponseCapability for the value method. Each overload is keyed on its SOLNOTEC parameter type. I prefer this over a shared interface or a big switch on type, because the existing methods already differ only by parameter type. Overloading keeps the bodies intact and lets a caller with a typed entity just call the common name. The parameter types are all distinct, so there's no ambiguity. I still need to check that nothing passes a value typed only as a base class or object, since overload resolution happens at compile time and such a call would bind wrongly or fail to compile.

I'm leaving the onConsole messages in this file alone. They still print "__mediaBridging" and similar, so the log text no longer matches the method name. That is cosmetic, but worth noting. I'm also adding a __setMethodValue(SOLNOTECAction) hook that for now only logs the capabilities object's Name and the action's Name. I need to confirm that whatever calls it doesn't expect it to do more yet. In other files I'm also fixing small things met along the way: the UpdateRange key for the audio mixer should come from gainRange, not setCrosspointGain, and the stereo balance commands should pass null instead of a redundant lambda. I'm also adding a SOLNOTEC.BaseClass using where SOLNOTECAction-related types need it.

Every call site of the old names has to move to the new overloads, wherever the class dispatches on entity type. I need to search for them. Tests should check that for each capability type, calling HandleRequestCapability registers the same properties and commands as before and HandleResponseCapability updates the same values. They should also confirm the mixer's range is now stored under the gainRange key and that the project builds with no leftover references to the old method names.